In PerformAdditionalManipulations, the local list that collects the distinct category names from every DataEntry is called just "strings". The name says nothing about what the list holds, which makes the method harder to read and maintain. Give it a descriptive name and keep behaviour identical.

PerformAdditionalManipulations builds a list called strings. For each entry in DataList it walks entry.Categories and adds each instrumentType the list does not already contain. It then sorts the list and turns each name into a Category via GetExchangeType. The list holds category names, de-duplicated and ordered alphabetically, but "strings" only gives its type. I'll rename it categoryNames. That sits well beside the categories list built from it right after.

This is a pure local rename. Every use of the variable is inside this method: the declaration, the Contains check, the Add, the Sort and the final foreach. Nothing outside the method can refer to it, so no other file needs to change. I'm leaving the loop variable instrumentType alone so the change stays small. There is no new behaviour to test. Any existing tests of the sorted category output should pass unchanged.